The second-tab-row layout code in the build menu still reads like a numbered script. Its comments are prefixed "1.", "2.", "3.", "4.", and the numbering restarts in the next method. The block that handles windowRoot children below tabBkg uses names like tabBkgRT2 and tabBkgThreshold2, which suggest an earlier variable they duplicate. This makes the code harder to follow and to change. I want the comments to describe each step without ordinals and the variables to have plain names. The layout behaviour must stay exactly the same.

The layout pass does several things in order. It first drops dead RectTransform entries from the position and size trackers, since destroyed Unity objects compare equal to null but stay in the dictionaries. It then grows the window's RectTransform by 35 and shifts tabBkg's children that sit more than 5 units below the tab row. Last, it walks windowRoot's children below tabBkg. Background frames get the same 35 height growth. Controls whose localPosition.y is below tabBkgThreshold2 minus 5 are pushed down by shiftAmount, which is -35. That last block names its RectTransform tabBkgRT2 and its threshold tabBkgThreshold2.

The "2" suffix looks like it avoided a clash with an earlier tabBkgRT. I still need to confirm that no other tabBkgRT or tabBkgThreshold is declared in the same method scope. If none is, dropping the suffix is a pure rename. It has to cover the declaration, the null check, the threshold assignment and the comparison in the loop. Missing one would either fail to compile or, worse, pick up some other same-named variable if one exists. The "1." to "4." prefixes on the comments, and the "1." in the method that creates the second row container, add little. The numbering restarts per method and will drift as soon as a step is added or moved. I am keeping the comment text itself, since it says what each block does.

I am not extracting the four steps into separate methods. The numbering hints at that, but it would be a structural change with more risk than this cleanup calls for. The aim here is readability only. The 35.0f growth, the -35 shift, the 5-unit thresholds, the skip of tabBkg and "PrefabHammer_SecondTabRow", and the background detection all stay as they are.

Sibling files get the same treatment in this pass. Their numbered comments lose the numbers, redundant base. qualifiers go, and a batch counter gets a clearer name. No behaviour should change, so there is no new test to write. A quick check is that the project compiles and that opening the build menu still shows the second tab row, with the search box and channel buttons moved down by the same amount as before.